Jumping to the next level from the GM mission panel goes to the wrong level once the layer index passes 4. Layer 9, for example, maps to the same level id as layer 5. Each layer should map to its own correct linear level id so GM jumps land where intended.

The next-level id in GmMissionPanel is built from a tens part, ((layerIndex/5)+1)*10, and a units part, ((layerIndex-1)%4)+1, which gives a block number 1 to 4 within a group. The units part cycles every four layers, but the tens part steps every five. The two fall out of step after layer 4. Layer 5 gives 21, which happens to be right. Layer 8 gives 24, but layer 9 gives 21 again, which collides with layer 5. Layer 13 gives 31 instead of 41. The comment above the code already says layers 1 to 4 share a tens part, and its worked example uses 3/5. That example is wrong too.

I'll make the tens part use the same zero-based grouping as the modulo, ((layerIndex-1)/4)+1. The two halves then agree for every group of four, and I'll correct the comment's example to match. Layer 0 yields 10 tens and 0 units under both the old and new formulas, so that case does not change. The existing IsLevelValid check still guards ids that don't exist. A test should check layers 1, 4, 5, 8, 9 and 12 against their expected ids.